The highscore detector and the death-line hurry-up effects are built as children of the HUD, even though they watch game state rather than draw anything. Their lifetime and place in the scene should follow the round they track, not the HUD. The popup, warning sign and other visuals they drive should stay on the HUD.

Today GameScene creates HighscoreDetector and DeathLineHurryUpEffects with Scenes.Add under hud, right next to the HUD visuals they control: the highscore popup text and the WarningSign with its text and sprite. Both components take _context for their GameContext, and one takes the context's TrackingCamera and the other its RisingDeathLine. So they are round logic that happens to sit in the HUD hierarchy. If the HUD is hidden, rebuilt or kept separate from the round, these objects go with it, which probably is not what a per-round watcher wants. I take the round object to be _context.transform.parent.gameObject and parent both detectors there. I add a short comment saying the detectors belong to the round while what they show stays on the HUD.

The visuals do not move. The popup is still made under hud, and warning is still made with Scenes.Add under hud, so only the logic changes parent. The fields wired into the detectors are set the same way as before. This assumes _context has a parent transform. If the context can sit at the scene root, transform.parent is null and this throws, so that needs a check. I should also look at whether anything finds these detectors by path under the HUD, because that would break. A test should check that both components end up under the context's parent and that the popup and warning sign are still under the HUD.